Two settings pages misreport their state after a failure. When saving the email-notification mail configuration fails, for example because the target folder does not exist, Apply still reports success. The page then looks clean, so the user loses their edit without knowing it. When a dwell time or frame count outside the allowed range is rejected on the tile-preview grab settings, the settings are marked not dirty even though they are invalid. Both pages should report failure and stay dirty.

Today the email notification page's Apply calls MailServiceConfiguration.Save inside a bare catch. On error it only sets IsConfigFileValid to false and then carries on as if the save worked. So Apply does not return ApplySettingsResult.Failed, and the page ends up not dirty. In the electron beam grab settings, the DwellTime and NumberOfFrames setters handle an out-of-range value by setting IsValid to false and forcing IsDirty to false. There is a comment calling that a hack to avoid a null reference, and then they throw ValidationException. My fix is to return Failed from the catch and log the exception, and to call OnImageGrabSettingsChanged in the setters instead of clearing IsDirty.

That hack was probably hiding a null-parameters path in the constructor, so the AvailableBeams check also needs to guard semAcquisitionParameters against null. I'll extend the tests in two places. In the email test, pointing ConfigFileFullPath into a directory that does not exist must make Apply return Failed and leave IsDirty true. In the grab settings test, I set ScanResolution first, so the settings start from a real change, and then check that IsDirty is true after a rejected dwell time. Any code that calls Apply should be checked to see how it handles Failed.